After loading or saving the MFire configuration, the config file can stay locked, especially when reading fails, so it cannot be reopened or overwritten until much later. Also, the junction listing probably comes out wrong for every junction after the first.

When the config is loaded, a FileStream is opened inside a try block and handed to the XmlSerializer. The same happens in another file, and the save path there uses a StreamWriter. If deserialization throws, nothing closes the stream, so the handle lives until the garbage collector finalizes it. I'll make each stream a C# using declaration. That is smaller than wrapping each site in try/finally, and it disposes at the end of the enclosing block on both normal and exceptional exits. The explicit writer.Close() in the save path can stay, because disposing an already closed writer does no harm. A test should feed a malformed config, then write to or delete the same file at once.

In the junction report, i4 is reset to 0 for each junction before the entering-airway loop, but i2 is not. i2 is probably a per-line counter inside that loop, so its value leaks from the previous junction. I'll reset it next to i4. A report over several junctions would pin this down.